The console page tests each carry their own copy of the same scaffolding. That scaffolding clears and recreates the configv8 folder, starts the program through MainForm.Main, answers message boxes and the splash, pumps the message loop, reads private fields, drives dialogs and picks pages in the tree. The list pages tests, the SCL rules and disk tests, and the licence and quarantine tests have drifted apart in small ways, so a fix made in one file never reaches the others. I want one shared base for these tests, with the same behaviour they have now.

Today ListPagesTests implements IDisposable and owns everything it needs. Its constructor deletes and recreates configv8 with a lists folder, and Dispose deletes it. It has Pump, and a reflection Field helper that looks only at non-public instance fields. It has Call, which invokes a handler with a null sender and EventArgs.Empty, and the recursive All. Answer runs on a threading timer, notes each message box text or "splash" in m_msgs, and clicks the m_answer button or else OK. RunConsole resets DBMan's s_awdb to a fresh array of 19 entries, waits for a visible MainForm with a CurrentForm, runs the script, switches m_answer from "Yes" to "No", and closes. The file also has WithForm, Dialog, Entries, FileDialog, Page, List, Except and the Home property. SCLRulesDiskPagesTests and LicenceQuarantinePagesTests each have close copies of most of this.

The need is plain duplication, and it has already drifted. The SCL copy of Field also binds public fields, and the list copy does not. The three classes also start from different answers: "Yes" for the list pages, "No" for SCL, and null for licence and quarantine. I am moving the common code into an abstract ConsoleHarness that implements IDisposable. Its constructor takes the starting answer and an optional closing answer. When the closing answer is set, it replaces m_answer once the script has run, so a null closing answer leaves m_answer alone. ListPagesTests then becomes `base("Yes", "No")`, which keeps its present flow of Yes during the script and No at closing.

I could use a static helper class or an xUnit fixture instead. A static class does not fit, because Answer and RunConsole read and write per-test state: m_msgs and m_answer. A class fixture does not fit either, because it is shared across the tests in a class, while every test here needs a fresh configv8. A base class whose constructor and Dispose run for each test keeps the lifetime the same as today. Dispose is virtual so the SCL tests can also remove their scltests folder, and Answer is virtual for any class that needs to answer differently. The licence tests hide RunConsole with `new` to answer Yes during the script.

Once the helpers are gone, ListPagesTests keeps only Texts and IPEntry, plus the facts. IPEntry still calls Dialog and Field, and the facts probably use Entries, FileDialog, List, Except and Home. I still need to check that every one of these is now in the harness with protected access. The System.Collections.Generic, System.Runtime.ExceptionServices, System.Threading and WDBUIHlps.UI.Helpers usings then go unused here, so they can come out. System.Reflection stays for now, in case the facts still use it directly.

One small behaviour change follows for this class: the shared Field binds public fields as well as non-public ones. That can only find more fields, not fewer, so lookups that work today still resolve. What I must keep exactly is the Answer logic: it skips forms that are neither message boxes nor the splash, or that are not visible or have no handle. It also falls back from m_answer to OK or buttonOK, and checks that the button is still visible inside the BeginInvoke.

No new test is needed. The existing facts in all three classes are the check. They should pass unchanged when each class runs alone and when all run together, because every one of them recreates and deletes configv8 in the same program folder. The list pages facts should still see the same m_msgs entries, so their messages are still answered Yes during the script and No at the closing prompt.